The scheduler model's IsActive and LifeCycle properties no longer build: the scheduler header DTO's fields are now named differently. The same mismatch affects charts, workflows, frames, specifications and similar wrappers. Every model should again expose the active flag and life-cycle value from its DTO.

The scheduler model is a thin read-only wrapper. IsActive returns InternalDTO.IsActive, and LifeCycle returns InternalDTO.LifeCycleID. The DTO members are probably now named Active and LifeCycle, so these getters point at names that no longer exist. Many sibling wrappers follow the same pattern: Chart, Workflow, SchedulerEvent, Specification, Frame, AttributeDefinition, InfoCard, Enquiry and Workspace. All of them need the same retargeting. InfoProfile, ChartType and EventTemplate also read Version, which now has to come from ObjectVersion.

I'm keeping the public interface names, IScheduler.IsActive and IScheduler.LifeCycle, so callers are unaffected. I'm only pointing the getters at the new DTO members, not adding compatibility shims to the DTOs. The doc comments still use @copydocEx on SchedulerHeaderDTO.IsActive and LifeCycleID. Those references probably go stale and still need a look. A test should check that a DTO with Active set and a null or non-null LifeCycle comes through unchanged as IsActive and LifeCycle.